Frames whose configuration was saved before top and bottom plates were set up as blocks come back with no plate block for the top or bottom plate, sloped or level. Updating such a frame then produces no plates. When frames are gathered from the user's selection, any such configuration should pick up the plate blocks of the current configuration, so the update builds plates as it would for a new frame. This must not touch plates that already have a block, and must not touch a frame that already uses the current configuration.

A frame resolves its configuration through GetDefaultFrameInfo. PlateSegmentSeparateBlock.GetDefaultPlateBlock returns the plate settings for a given configuration, plate type and slope. For a configuration kept from before plates became blocks, those settings probably exist with a null Block. The frame update then has nothing to build the plate from. The current configuration, from DefaultConfigurationName.GetCurrentConfig, is likely to carry proper blocks, so it is the natural source. The alternative would be to patch the update code to fall back when a block is null. That spreads the fallback across every place that reads plates. Filling the old configuration once keeps the update code unchanged.

I am adding a frame method, InitPlatesSettingsIfEmpty. It loops over StudType.TopStud and StudType.BottomStud and over both non-sloped and sloped. It copies a block only when the target settings exist, their Block is null, and the source has a Block. I return early if either configuration is null, or if both are the same object, since copying into itself is pointless. The copy goes through Serializer.CloneObjectByXmlSerialization so the two configurations never share one mutable block. Existing blocks are never overwritten. Settings that are themselves null are skipped rather than created, so I only fill what the old data already has a slot for.

The selection helper GetHostsAndFramesFromStudOrHost gains a parameter, initFramePlatesConfigsIfNeeded, defaulting to true, and when it is true calls the new method on every frame it returns. Tests should pin four things: a null block gets a copy that is not the same reference as the source; a non-null block is left alone; the same-config case does nothing; and the sloped and level variants are handled independently.